When an existing appointment is opened again from the scheduling calendar, the edit form does not show the booked length in the appointment-length box. Pressing save without touching anything can then store a different length than the one booked, or none. Reopening a booking and saving it unchanged should leave it exactly as it was: same customer, same length, same place on the calendar. The scheduling tests should cover this round trip. They should also open the calendar the way the application does, and should not write debug output to a fixed path on the machine.

The scheduling edit form fills its fields from the stored appointment. It sets cmbCustomerName.Text from the customer's FullName and cmbService.Text from the item name. For the length box it sets cmbAppointmentLength.SelectedItem to AM.Length.Value.ToString(). SelectedItem only takes effect when the value equals one of the combo's items. The box is probably filled with numeric values, not strings, so a string "75" matches nothing. The selection quietly stays where it was. The form then opens showing the wrong length or a blank one, and saving writes that back over the real length. The fix in the edit form is to assign AM.Length.Value itself, so the comparison is against a value of the same type as the items. I still want to check how the items are added to confirm the type. I am not trying to reshape the loading code around it. Its own comment already notes that a null read through .Value throws and leaves the later fields with their earlier values, and that is outside this fix.

The existing booking test creates a 75-minute appointment for Cara New with Ann Stylist at 10:00. It checks the cells the booking spans and the colour, closes the calendar, and then reads the database. It never reopens the appointment, so this bug slips through. I will extend it while the calendar is still open. I arm an expectation for frmSchedulingEdit that asserts the customer combo reads "Cara New" and the length combo reads "75", then clicks btnSaveAndClose. Then I click btnEdit on the calendar and check that the 10:00 cell for Ann Stylist still shows "Cara New". The database assertions after the dialog closes already require Length to be 75 and CustomerID to match Cara New's ID. With the edit-and-save in between, those same assertions now pin down that an untouched save keeps the values, with no new database check needed.

The text I assert is the combo's displayed Text, not SelectedItem. That keeps the test independent of the item type and says what the user actually sees. Edge case: if the stored length were not one of the offered items, the box would still stay unselected. The test uses 75, which the booking flow itself chose, so it should be in the list.

Every test currently launches the calendar with UI.Run(() => new frmSchedulingMain().ShowDialog()). That never disposes the form. I will add a small static helper, ShowCalendar, that creates the form in a using block and shows it modally. All four tests will go through it, so each test cleans up its window and the launch code lives in one place. This is probably how the main window's Scheduling button opens it, but I should check that the button really disposes it the same way.

There is also a leftover helper, Dbg, that catches any exception, writes it to a hard-coded file under /tmp, and rethrows. Only the move/resize/delete/time-off test wraps its body in it. It was a debugging aid, and writing to a fixed path can fail on machines where that directory does not exist. I will remove it and unwrap that test's lambda. The test still fails with the original exception, because Dbg only rethrew.

Nothing else in the tests needs to change. The Select, Cell and Pick helpers stay as they are, and the assertions in the other three tests stay the same.